The confirmation helpers that show a message list (or fall back to a plain message dialog) default their caption to `YesNo`. That is a button layout, not a caption. Every other prompt in the codebase passes a real caption such as `Question`, `Warning` or `Information`. Callers that leave out the caption type should get a proper question-style caption. This keeps these dialogs consistent with the rest of the UI.

There are three overloads, and each gives `message_caption_type` a default of `MessageDialog_CaptionType.YesNo`. The public `ShowMessage` passes `MessageCaptionType.Information` as the list caption and forwards to the private overload. `ShowMessageFromCompare` replaces `None` with `Information` and then does the same. In the private overload, the list dialog is built with `OKCancel` buttons and the list caption type. According to its summary, `message_caption_type` matters only when there are no rows and the message is non-empty: then the plain message dialog is shown with it. Elsewhere, for example in the project-close prompt, `Question` is paired with separate `YesNoCancel` buttons. So `YesNo` reads like a button concept in the caption slot. `Question` is the right default for a confirmation fallback.

I could change only the two public defaults, since they always forward a value. But the private overload carries the same default, so I keep all three aligned. Removing the default outright would force every caller that omits it to change, which is more churn than the problem needs. I still need to check the enum definition and any caller that relied on the implicit `YesNo`. A test should pin down three things. With no rows and a non-empty message, the fallback dialog uses `Question` when no caption is passed. An empty message with no rows shows nothing. An explicitly passed caption is still honoured.